In CheckpointBlockSpawner, the spawn helper is named Stage1 even though every difficulty tier calls it, not just the first. Rename it across all the spawners so the name matches what it does and stays consistent. Spawning behaviour must not change.

In CheckpointBlockSpawner, a checkpoint-driven counter, var, picks one of five tiers, with thresholds at 5, 10, 20 and 30. Each tier calls Stage1 with its own min, max, ramp and stack values. The name implies the method belongs to the first stage only, but it is a general routine. It draws a lane count from min to max inclusive and spreads blocks over distinct lanes. BlockSpawner and DoubleSpawner have the same misnomer; DoubleSpawner's version also takes an extra launch flag. I'm renaming all three to Stage together so the spawners read alike.

This is a pure rename. The arguments and the method body stay the same. I considered splitting out one method per tier, but that would repeat the same body five times. Since each method is private, the only callers are in its own class. I'll still search the project for any leftover Stage1 references, such as animation events or SendMessage strings. One existing risk is untouched: if max exceeds spawnPoints.Length, the lane-picking retry loop can't finish. A test should check that every tier still spawns the same lane counts as before.